Several installer test suites verify the registered product entry under HKLM\SOFTWARE\DorreNia\<id> in slightly different ways. One suite uses an AssertRegistered helper, one uses a Registered helper, and one repeats an inline Select over six value names. Each test should read that entry the same way, through one shared place, so the six fields are listed only once.

Today the tests assemble the product record by hand. They map Category, Name, DisplayName, InstallLocation, Version and Targets through run.RegistryValue on the key SOFTWARE\DorreNia\ plus the id. One suite wraps this in AssertRegistered, which also hardcodes "Applications" and "Windows". Another calls a Registered(run) helper. The connector and Express tests spell out the Select inline. I'll add a Product(id) method on the run class, next to RegistryValue, that returns the six values as an array. Callers then compare the full expected array themselves, which keeps category and targets visible in each assertion instead of baking them into a helper.

Returning an array rather than a lazy sequence gives Assert.Equal a concrete value to compare. Missing values come back as null, because RegistryValue already yields null for an absent value, so a partial registration shows up clearly in the failure. I have to update every call site. That means removing AssertRegistered. Registered probably becomes unused and should be checked and dropped.